The prediction tests compare tide heights by rounding both values to two decimal places. Two heights that differ by a tiny amount can still fail if they fall on either side of a rounding boundary. The checks should instead accept any height within 0.01 of the expected value.

Today the high/low-water test checks each height with Assert.Equal(z, r.HLWz[i], 2), and the interval test checks the first value with Assert.Equal(5.774, r.IVLz[0], 2). xUnit's precision overload rounds both numbers to two decimals and then compares them. So the comparison does not measure distance. A value a hair above a midpoint rounds one way, and one a hair below rounds the other, and the assertion fails even though the two heights are almost equal. The expected 5.774 sits close enough to such a boundary that small floating-point or arithmetic changes in the prediction could flip it. The reverse is also possible: values up to nearly 0.01 apart pass when they round together.

I am replacing both checks with Assert.InRange(actual, expected - 0.01, expected + 0.01). That gives a symmetric, explicit tolerance. It also matches the ±0.01 band the new curve-fitting tests use when they compare fitted interval heights against the turning points, so the suite judges heights the same way everywhere. The time check beside it already works on an absolute window of 2 minutes, so it stays as it is.